The Andar result form, DGAnimandar, shows only the first digit of the open pana instead of all three digits. During the shuffle animation, the pana labels also display wrong values. The open pana label should show the complete three-digit pana whenever the open result is known. This applies both when the form loads with open and close already drawn and when the open digit settles at the end of its animation. Players need to see the real pana.

In the DGAnimandar Load path, when the third `$`-separated part is non-empty (open and close both drawn), the form sets `lblo` to the first character of `temp2[0]`. That is right. But it also sets `lblopana` to `temp2[1].Substring(0, 1)`, which cuts "128" down to "1". The fix is to assign `temp2[1]` whole. In the timer tick, the random pana shown while spinning is formatted with `ToString("100")`. That custom format string is not a zero-padded three-digit pattern. `"000"` is what gives a proper 000–999 display. I'll correct both the open and close branches there. I am not trimming or padding the real pana, because the result string already carries it as three digits.

The test should cover both paths. First, load with "38$128$459" and check that `lblo` is "3" and `lblopana` is "128" straight after Show. Second, load with an empty third part, "3$128$". Then invoke the private `tmrAnimDG_Tick` by reflection 30 times and assert the same values, because the open values are meant to settle on the drawn ones at the 30th tick. I invoke the tick directly rather than waiting on the real timer, which keeps the test deterministic. I still need to check exactly where the tick code writes the final open pana, so the settled value is the full string.